When the timescale settings dialog is closed by any route other than OK, such as Cancel, the close box or Alt+F4, the view's timescale layout stays suspended and the timescale stops updating. The layout should always be resumed when the dialog closes, however it is dismissed.

Right now OnShown calls view.SuspendTimescaleLayout(), and the only ResumeTimescaleLayout calls are in btnOK_Click: one in the early path when `ready` is false, and one after ReplaceA5ValueCommand runs. Every other way of closing the form, probably including btnCancel and the title-bar close, never resumes, so the suspension leaks past the dialog. I want the resume tied to the form's lifetime rather than to one button. OnFormClosed fires on every close path, so I override it. I add a flag set in OnShown, cleared on each existing resume in btnOK_Click, and checked in OnFormClosed so the view is not resumed twice, since the suspend/resume pair may be counted. If the form closes before it is ever shown, the flag stays false and nothing is resumed, which is correct.

Tests should cover these cases: closing via Cancel, the close box and OK (both the ready and not-ready paths) each leaves the view resumed exactly once.